On systems where "/" is the path separator and paths carry no drive letter, a path rooted at the separator alone, such as "/A/B", loses its leading "/" when its cache id is rebuilt. Lookups then fail for every item below "/". Such paths should keep their root, the same way UNC paths already keep their "\\" prefix.

The cache id is rebuilt by splitting fullItemfileSystemPathAsCacheId on Utilities.DirectorySeparatorChar with RemoveEmptyEntries. The loop then prepends "\\\\" to the first segment for UNC paths and a separator to every later segment. For "/A/B" the leading empty segment is dropped and nothing restores it, so the result is "A/B". I also pass the separator as a one-element char array instead of a bare char. That way the call resolves to the Split overload that takes a separator array, rather than relying on the newer single-char overload.

I add an else-if for i == 0 that checks whether the original string starts with the separator. If so, it appends the separator before the segment. Its sibling branches stay as they are. This restores the root the same way the UNC case restores its prefix. It only works together with other changes: the cache key has to keep "/" instead of trimming it to empty, the drive special directory has to accept separator-rooted paths, and the next-item helper has to treat a root of "/" alone. A test should check that "/A/B" round-trips and that drive and UNC paths are unchanged.